Several event handlers on MainForm have names that describe the wrong thing, which misleads anyone reading or wiring up the form. The handler that builds a per-sample standard deviation is called as if it computes a mean. The handlers that set the mode drop-down image are named after table and chart icons. The indexed-scan handler hides that it adds a measurement. The track-group hider is named for a different panel. Each handler should be named for what it actually does.

Right now ComputeMeanScan builds a per-sample standard deviation across pendingColumns and adds it as a measurement. Its own summary has to open with "Despite its name" to warn readers. ShowTableModeIcon and ShowChartModeIcon both set ModeDropDown.Image and ModeDropDown.Tag, copying from BootMenuItem in one case and UpdateMenuItem in the other, so they select a mode rather than just showing an icon. I am renaming them SelectCodeMode and SelectPortMode, in line with the code/port connection wording used elsewhere on the form. ShowIndexedScan calls AddMeasurement on pendingColumns[indexBar.Value], so AddShownScan says what it does. HideTrackGroup, which hides advancedGroup, becomes HideSeriesBrowser. With the name fixed, the "Despite its name" clause in the summary can go, while its precondition notes stay.

This is only renaming. No handler body changes, so behaviour should stay the same, including the ComputeDeviationScan precondition that pendingColumns holds at least one scan and no scan has more samples than pendingColumns[0]. The risk is every place that refers to these names, mostly event subscriptions in the designer code and probably menu item wiring elsewhere. All of those still need a look and must be updated at the same time, or the build breaks. A quick test is that the project compiles and each menu item or control still fires its handler. The mode items should still change the drop-down image and tag, and the deviation action should still add a measurement.